Under Mono, UI tests that drive the colour-tool dialogs through the Session helper can hang forever. It happens when the helper answers a message box or text prompt by setting DialogResult, and when it cleans up leftover forms at the end. Every way the helper ends a form should reliably close it on Mono too, so the test suite, including the new swatch tests, always finishes.

Today the Session helper ends dialogs in three places. The message-box answerer and the text-prompt answerer just assign f.DialogResult. CloseAll walks Application.OpenForms in reverse, sets DialogResult to Cancel and then calls Close on each form. Under Mono, a modal dialog that its modal loop closes after DialogResult is set seems to wait for the window's unmap. If the form was not hidden from inside an event, that unmap never comes and the run blocks. The fix is to hide the form before ending it.

I'll add one shared helper, Dismiss(form, result), so the three paths cannot drift apart. It calls Hide first. For a modal form it then sets DialogResult and lets ShowDialog return. For a modeless form, setting DialogResult alone does nothing, so it calls Close. That changes CloseAll a little: a modal form is no longer closed explicitly, because its own loop does that once the result is set. Non-modal leftovers still get Close. I also want to confirm that hiding a modal form early doesn't upset ShowDialog on the .NET Framework. It probably doesn't, since the result still ends the loop. A swatch test that opens frmColorTool and ends with a button click should finish without hanging on Mono. Its leftover forms should still be cleaned up.